Test setup currently reaches the locker's room by flipping its availability flag directly. That skips how a room actually becomes available in play, which is by a hero walking through its door. Setup should get there the real way, so that tests cover the door gate rather than bypass it.

StartAtLocker starts the world, picks the first Loot_Locker in R.game.world.AllProps that has tasks, and sets locker.room.IsAvailable = true by hand. The summary comment admits this is only "as a door makes it". If the door logic breaks, or the real path sets up more state than the flag, these tests still pass. Several other test helpers fake the same thing in the same way.

I'll swap the shortcut for DoorGateTests.WalkThroughDoor(), which seems to move the selected hero through a door and return the room it reaches. I then pick the locker from that room's Props instead of from all props in the world. That keeps locker and room consistent by construction, so I don't have to assume the first locker found happens to sit behind the door. Where a helper already holds the prop, as with the pouch cases, I'll assert that WalkThroughDoor returns the pouch's room, so a mismatch fails loudly instead of being hidden. The other helpers that set IsAvailable directly get the same treatment, and the summaries are reworded to match. The tests should pin down that the walked-into room really contains the locker or pouch, and that its tasks can then be started.